The debris and dust code reuses constants whose names have nothing to do with the values they feed. A chip's sideways speed divides by a delay constant, and its lift and a puff's alpha borrow a friction constant. Other spots hard-code a number that already has a name, such as the 0.45 fade window next to FadeTail. Helper and variable names like Span4 and spin mislead readers. Tuning one constant can silently change unrelated motion. I want each value to say what it means, with identical on-screen behaviour.

Right now several lines borrow a constant because its number happens to match, not because it means the same thing. The chip launch velocity divides dx by d plus MaxDelay, scales by a range capped at ChunkFlight, and draws VY from Range(Friction, 1.2f). BindingPuff clamps its size with ChunkRest and sets Alpha to Friction. The ground puffs use ChipDelay and MaxDelay as height offsets and upward speeds. Anyone tuning how long chips wait, how hard the floor grips, or where chunks come to rest would also reshape launch arcs and dust, and nothing in the code says so.

The reverse problem shows up in the fade and contact code. Retire for bodies and dust adds 0.45f as a literal, and Alpha divides by 0.45f. Yet the doc comment says that window "matches FadeTail and the Retire margin", so FadeTail already names it and the literals can drift apart from it. On contact, SpinX, SpinY and the carried part of SpinZ are all multiplied by a bare 0.3f. That factor is how much spin survives a hit, so I want it named once and used in all three places.

My plan goes both ways. Where a borrowed constant is a coincidence, I put back the plain literal at the use site: 0.1f for the distance offset, 2.1f for the coarse flight ceiling, 0.35f for the launch lift and the puff alpha, 0.85f for the puff size cap, and 0.03f and 0.1f for the dust heights and speeds. These must equal the current values of MaxDelay, ChunkFlight, Friction, ChunkRest and ChipDelay, or behaviour shifts. That is probably the case, but I still need to check each definition before I commit. Where a literal really is a shared concept, I use the name: FadeTail in both Retire overloads and in Alpha, and a spin-retention constant for the 0.3f. Giving every coincidental value its own named constant would also work. But most of them are used once and tuned by eye, so a literal next to its range partner reads more clearly than a name nobody else uses.

Two names in the seeding code also mislead. Span4 does not span anything; it grows seedX, seedY and seedW when they are shorter than the requested count. EnsureSeedCapacity says that. The local spin in the seed loop has nothing to do with body spin. It is a draw in [0, 0.3) whose square becomes the seed weight, and the comment calls it a distance ("0.3 units from the first"), so reach fits better. Both are private, and the helper is called only just before the seed loop nearby, but I will search the file for other callers of Span4 before renaming it.

There are a few edge cases. The spin-retention constant must be 0.3f exactly, or rolling spin after contact changes. The Dust overload of Retire still uses Math.Max(d.Age, 0f) while the Body one uses b.Delay; I leave that as it is. I also need FadeTail to really be 0.45f, since the comment says it matches. If it does not, this edit changes how fast things fade, and the comment is stale.

A test should pin down that nothing moves. With the random source seeded, launching a chip, stepping a body through a floor contact, retiring bodies and dust, and building each dust puff should give the same velocities, spins, lives, alphas and sizes as before. A separate small check that Alpha is 1 until the last FadeTail seconds of life would guard the link the comment describes.